Bulk membership-fee accruals come out wrong in three ways. Every accrual created in one bulk run, or in one reactivation run for suspended members, gets the same TahakkukNo, so the numbers no longer identify a single accrual. Existing accruals stored with no accrual type are not recognised, so rerunning the bulk accrual for the same year creates duplicates. The prorated first instalment is too high: a 1200 fee accrued on 10 March comes to 1000 instead of about 733.33. Each new accrual should get its own consecutive number, typeless rows should count as existing, and the proration should be correct.

The two bulk accrual builders read the highest TahakkukNo once, before the member loop. They order the text column descending, which only works while every stored number is eight digits wide, zero-padded. That one value then goes into every UyeAidatTahakkuk built in the call, so a run over many members and types produces one number for all of them. The reactivation builders, AskidanFaaleDonusTSqlExec, its Izmir variant and the two later methods, work differently. They do the lookup per accrual, falling back to "00000001" when nothing is stored. Because the commands only collect in sqlExec and run later, each lookup sees the same stored maximum and returns the same number again.

For the bulk builders I keep the single read and move tahakkukNo on by one, re-padded to eight digits, right after each accrual's commands are added. In the reactivation builders the per-accrual lookup stays, so I keep a count of accruals already built in the call and add it to the looked-up number. The first one keeps the looked-up value, and each later one goes one higher. Reading the maximum only once in those methods would also work, but it means restructuring four methods. The counter is smaller and leaves their flow alone. Both fixes assume tahakkukNo already holds a valid number by the time it is parsed, which the "00000001" fallback covers in the reactivation paths. In the bulk paths I still need to check how the initial value is derived when the table is empty. PadLeft never truncates, so going past 99999999 would break the text ordering the comment warns about. That is far off and I leave it.

The existence check compares TahakkukTipId with the parameter using plain equality, and a NULL column never matches. Rows saved without a type are therefore invisible to the check, and the builder inserts a second accrual for the same member and year. Wrapping the column in ISNULL(TahakkukTipId, 0) makes those rows match type id 0. I apply it in both bulk builders so they agree. A null parameter would still match nothing, but the type ids come from configured type/date rows, so that is probably not a case that occurs.

The proration for the first instalment sets aylikUcret to the fee over six, multiplies it by the remaining months, and then takes the daily share as araAyUcret / 30. That divides the whole multi-month amount by thirty, so the days are priced as a fraction of several months, not of one. The daily share should be aylikUcret / 30. I make the same fix in both halves of the year and update the worked examples in the comments to 200 / 30 ≈ 6.67, twenty days ≈ 133.33, total 733.33. The day clamp stays as it is: the 31st still counts as one day and the 30th as zero.

This file belongs to a wider cleanup of ledger commands. In other places, the transfer stock movement gets its registration date, the second debit's delete targets its own row, the withholding row is stamped for update, and a zeroed late fee removes its ledger row. None of that touches the code here.

Tests should cover several members and several types in one bulk call and check that the TahakkukNo values are distinct and consecutive, starting from the expected first number. They should do the same for each reactivation builder, including the empty-table start at "00000001". An existing accrual with NULL TahakkukTipId must block a new one for type 0. Finally, a 1200 fee on 10 March and on 10 September should come to about 733.33, and the 31st and the 30th should give one day and zero days.